The install diagnostics tool starts its WPF window from "MainWindow.xaml", resolved against the application root. If that window's markup is compiled under any other path, the GUI fails to start. The test suite only checks command-line parsing, so nothing catches this. I want a test that fails when the window markup is not where startup looks for it.

The existing tests build a CommandLineParser and check CommandLineMode and CollectorFilePath. Nothing touches the GUI path. App.InitializeComponent starts "MainWindow.xaml" relative to the application root, so moving the markup into a folder, or changing how it is built, only shows up when someone launches the tool. Starting the real application in a test would need an STA thread, a dispatcher and probably a desktop session, which is too heavy and fragile for a unit test. Instead I check the build output directly. WPF compiles XAML into the assembly's "<name>.g" resources as lowercased .baml entries, keyed by their path.

I load those resources with a ResourceManager on the assembly that holds CommandLineParser. I ask for the invariant-culture set with tryParents off, because the markup lives in the neutral resources. Then I assert that "mainwindow.baml" is present at the root. If the resource set is missing altogether, the test still fails, just less clearly. The test needs System.Globalization and System.Resources. Whether the window markup's location itself also has to change still needs a look.